When an inventory DTO is copied with the InventryDto copy constructor, the copy loses the fleet expiry year and month, carrier account number, fleet number and supplier number; they come back as zero. Copies should carry every field, so downstream code stops seeing zeroed values.

Today the InventryDto copy constructor copies prodType, prodCcyy, userIdInv, vehId, prodStatusInd and the other indicators from the source. It leaves flExpCcyy, flExpMm, carrierAcNbr, flNbr and supNbr at their default of zero, and the summary comment says so. Any caller that clones a record to edit or pass it on gets zeroed fleet and supplier data. I'll assign those five in the same constructor and rewrite the summary to say the constructor copies every field. Subclassing or a separate clone helper would only spread the problem.

Most of the assignments go through the public properties (FlExpCcyy, FlExpMm, FlNbr, SupNbr). For carrierAcNbr I read the source's accountNbr member directly. The name is unclear, so I still need to check that accountNbr really holds the carrier account number and not some other account. A test should build a DTO with nonzero values in all five fields, copy it, and assert each value matches. It should also check that the fields copied before still match.